Numbers in the asset web service come out wrong whenever the server runs under a culture that writes commas as decimal separators. A float of 1.5 becomes "1,5" in SQL literals and in the XML data, and the comma is accepted as if it were part of a number. Decimal columns written out in the rowset schema cannot be read back in. Dates that fail to parse quietly turn into 0001-01-01. Column and table names containing XML special characters produce broken schema attributes. Numbers should be culture-independent, decimals should round-trip, bad dates should fail loudly, and schema attributes should be well-formed.

Right now SqlFormatedValue handles BigInt, Float, Int and TinyInt by formatting the value with a plain string.Format("{0}", Value). That uses the thread's current culture. CheckSqlLiteral then checks the result against the allowed set "0123456789+-.,eE". Under de-DE, 1.5 formats as "1,5", and because the comma is allowed, the value goes straight into the SQL text. In a literal that comma separates arguments or columns rather than marking a fraction. Decimal has no case in that group at all, so it probably falls through to whatever the switch does for unhandled types. The XML value writer has the same culture dependence in its Decimal/Int/TinyInt and Float branches.

The root cause is relying on the ambient culture for text that a machine will read. I will format with CultureInfo.InvariantCulture in both places. I will also drop the comma from the allowed characters, so "1,5" is rejected instead of passed through. I could keep the comma and try to normalise it, but nothing tells me whether a comma in incoming text is a decimal mark or a thousands separator. Refusing it is clearer. Decimal joins the numeric group so it gets the same treatment.

The schema side also needs work. The mapping from dt:type strings to SqlDbType knows "i8" and "ui1", among others, but not "number". A decimal column's AttributeType XML probably declares itself as "number", so reading our own schema back hits the default branch and throws. I will map "number" to SqlDbType.Decimal. While in GetAttributeTypeXmlElement, I will run DbName, BaseCatalog, BaseTable and BaseColumn through XmlEncode. A name containing an apostrophe or ampersand currently breaks the single-quoted attribute, and these values come from the database, not from us.

For SqlDbType.Date the code calls DateTime.TryParse and ignores the result. Any unparseable input becomes DateTime.MinValue and is written as {d'0001-01-01'}, which silently stores a bogus date. I will switch to DateTime.Parse so bad input throws, consistent with how DateTime already goes through XmlConvert.ToDateTime and throws on malformed text. DateTime.Parse still reads the string in the current culture. That matches the old TryParse behaviour, so the accepted formats do not change here.

Some edge cases matter. String values are formatted as they are, so a decimal given as "12.50" keeps its trailing zero. Exponent forms like "-1.5e3" still pass the character check. A double formatted invariantly may produce "E" notation, and that letter remains allowed. Values that already hold "1,5" as text now throw, which is intended. Callers that were relying on comma input will see exceptions and probably need a look.

Tests should pin several things. Setting a numeric column to "1,5" must make SqlFormatedValue throw. A float column set to 1.5 while CurrentCulture is de-DE must yield "1.5", and the test should restore the thread culture in a finally block so other tests are unaffected. A decimal column built from a schema row should survive GetAttributeTypeXmlElement followed by parsing back from XML. It should keep DataType as Decimal, and a value of "12.50" should format as "12.50". A test that an invalid Date throws would be worth adding too.